Rows whose short or long columns all hold zero are still treated as having data, so the check that decides whether a row (or a working row) contains any values gives wrong answers. Only int columns behave correctly today. Zero should count as "no value" for all integer column types.

In both places that scan a row's columns, the integer branch covers short, int and long, but it compares the boxed cell value with Equals(0). That literal is a boxed Int32, and Equals on a boxed Int16 or Int64 returns false when the other object is a different type. So a short or long column holding zero is reported as non-zero, and the method returns true as if the row had content. Only int columns work as intended.

I want the zero to match the column's type, so I'll build it with Convert.ChangeType(0, col.DataType) and compare against that, in both the row_ check and the rowwork loop. I'm not splitting the branch into a cast per type. That would repeat the same test three times, and the conversion already keeps the one combined condition. A DBNull cell still fails Equals and so still counts as data; that part doesn't change. A test should build a table with short and long columns set to zero and expect false, then set one of them to non-zero and expect true.